The shared ramming helper in the mission tests presses the drive buttons even while a boss's alert hides the HUD, and it always gives up after a fixed 40 drives. The progression tests need a variant that waits out hidden-HUD periods and allows more drives. So they carry their own copy of the loop. One shared helper should cover both needs.

Right now RamUntilWon in MissionTest loops up to 40 times. It alternates Hold on "forward_touch" and "reverse_touch" and runs 45 frames each pass until HaveWonTheGame is true. It presses the buttons no matter what the HUD shows. ProgressionTests.WinAndContinue has its own copy of the loop with a 60-drive limit. That copy first finds the "forward_touch" HudControlButton and holds only when it exists and is Visible, because a boss's alert hides the HUD and holding then makes no sense.

I'll move that visibility check into RamUntilWon and add a drives parameter that defaults to 40, so current callers keep their limit. WinAndContinue then calls RamUntilWon(60). Its comment loses the note about the HUD, since the helper's summary now carries it. A hidden-HUD pass still uses up one iteration and its 45 frames, so the bound stays finite. Hold() still releases the buttons after the loop ends. A test should check that the boss missions still reach the win splash.